Some local names in the main form are unclear or break C# conventions: a capitalised local `Status`, and a `Process` variable named `IE` even though it only launches the friend's page. Rename them so the code reads clearly, with no change in behaviour.

In the network event handler, the "ONST" branch casts `obj2` to a char and keeps it in a local called `Status`. That local is then assigned to `User.LoginUser.status` right away, and the `StatusChange` call is queued through `BeginInvoke`. The capital letter goes against camelCase for locals. It also looks much like the `status` field, which makes the assignment harder to read. The handler that opens a friend's page builds a `Process` named `IE`. That name ties the variable to a product, when the variable only starts a process with `friend.GetCYURL()` as its argument. I rename the locals to `status` and `browser`. The executable stays "iexplore.exe", because changing it would change behaviour, and this is meant to be a pure rename.

Both names are scoped to their blocks. I still need to check that no other `status` local or parameter sits in the same scope, which would shadow or collide. The other file's `ReceiveFile`/`receiveThread` renames belong to the same cleanup. A test only needs to confirm that the build succeeds and that status changes and opening a friend's page still work.